Asking for Noah properties currently returns nothing, so modules cannot learn the client and server versions, the database blob size limits, or whether modules may set the patient. The call should return those values, and it should still return the client-side ones when no host is reachable.

Today GetNoahProperties simply returns null. The Modules-side NoahProperties wrapper reads ClientVersion, ServerVersion, DatabaseBlobs and ModulesCanSetPatient from the ClientIF object, so a null here leaves modules with nothing. I fill a new ClientIF NoahProperties. ClientVersion comes from NoahClientVersion. ServerVersion and DatabaseBlobs come from the static values on NoahClientConnect, which per the type's comment are null while not connected. The wrapper already tolerates a null DatabaseBlobs, and NoahVersion.From tolerates a null version.

The patient setting has to come from the host. I reuse GetNoahClientDataNoConnectCall rather than adding a new remote call, passing false for SetTimeAllDisconnected and discarding the user, patient and server outputs. That call now goes through the remoting channel, so an unreachable host can throw. I catch RemotingException only and leave ModulesCanSetPatient null, so the properties still come back. Tests should check that the client version is filled, that the server fields are null when unconnected, and that no exception escapes when no host is running.